When a structure is duplicated in the price lists, the copy steps pick rows from the code-equivalence table by their Tip, one kind for structures and one for estimates (Deviz). This file takes those Tip values from a different enumeration than the rest of the duplication code, which reads and writes the same column. Both places must agree on what Tip means. If they drift apart, the copy steps could silently match the wrong rows, or none at all. This file should use the same source of Tip values as the other code that works on that table.

This code builds the SQL that copies a structure together with its dependent rows. It goes through EditariStructuriEchivalenteCoduri (aliased ESEC, ESECDeviz, ESECStructura and so on), which maps each codSursa to a codDestinatie. Every query filters that table on Tip, so structure mappings and Deviz mappings never mix. The filter values are concatenated into the SQL text as clsNimic.enumTipStructura.Structura and clsNimic.enumTipStructura.Deviz. In VB the concatenation writes out the enum's underlying number, so only the numeric value reaches the database.

The problem is that the same column is read elsewhere in this partial class through another enumeration. The BP update that copies codStructuraBP and DenumireBP filters E.Tip by a separate duplicate-code enum, and that code is moving to tipCodDuplicat. With two enumerations describing one column, nothing ties their numbers together. It is unclear what clsNimic.enumTipStructura is really meant to describe, and "structure type" may be a different idea from "kind of duplicated code". If its numbers differ from the ones used when equivalence rows are written, the structure insert, the Deviz copy, the precedence copy and the generic per-table copy would all find nothing, with no error raised. I want a single source, tipCodDuplicat, used everywhere the Tip of an equivalence row is compared.

I'm swapping the enum reference in place. I'm not hardcoding the numbers, and I'm not adding a translation between the two enums. Literals would hide the meaning, and a mapping layer would keep both vocabularies alive, which is exactly the drift I want to remove. The SQL shape, the joins and the concatenation style all stay as they are. Only the source of the Tip value changes.

There are several spots to cover, and missing any one of them would leave a mixed state. The first is the structure-level insert's ESEC.Tip. Next is the in-memory dtEchivalente.Select filter that builds the CASE WHEN list and the in_codDeviz list. That filter is a DataTable expression rather than server SQL, but it compares against the same numbers. Then come the Deviz step, which checks both ESECDeviz.Tip and ESECStructura.Tip, and the PrecedentaGrupResursa step, which checks both the predecessor and successor aliases. The last is the Case Else branch for the other tables keyed by codDeviz. The Select filter matters especially: if it used a different value than the SQL, the CASE list and the IN list could come from different rows than the joins use.

Other code in the project probably still refers to clsNimic.enumTipStructura, perhaps for unrelated meanings, and it needs a look before anyone retires it. I also need to check that whatever writes rows into EditariStructuriEchivalenteCoduri uses tipCodDuplicat. Otherwise this file would be consistent with the BP update but not with the writer.

A test should pin the numeric values of tipCodDuplicat.Structura and tipCodDuplicat.Deviz, since the database contents depend on them. Ideally it should also check that the text this code builds contains the Tip comparison with those exact numbers for both kinds. A test that writes an equivalence row and selects it back through the same Tip filter used by dtEchivalente.Select would catch any future split between writer and reader.